Any plan critic I register myself, such as a model-backed critic or a composite one, gets overridden. The platform's default registration adds the structural critic on top of mine, so resolving IPlanCritic returns the structural one. My registration should be kept. The structural critic should remain the fallback only when I register no critic.

The platform builder registers most of its defaults with TryAddSingleton or TryAddEnumerable. IPlanCritic is the exception: it uses a plain AddSingleton with StructuralPlanCritic. When a host registers ModelPlanCritic or CompositePlanCritic before calling the builder, a second descriptor gets appended. Single-service resolution takes the last registration, so the host's critic is silently replaced. The fix is to use TryAddSingleton, matching IGoalSatisfactionVerifier and IToolRegistry next to it, and to add a short comment explaining why the critic must not be forced.

There is an ordering edge case. Registrations made after the builder runs still win under last-wins resolution. Only earlier registrations were lost, and this fixes that case. Anything that calls GetServices<IPlanCritic> would now see one critic instead of two, and that probably still needs a look. A test should register a custom critic before the builder, then check that it resolves. A second test should check that StructuralPlanCritic is still the default when no critic is registered.